The F12 sales grid setup looks up columns by names whose casing differs from the query's aliases, such as "room no", "time" and "COUPONAMT". Every lookup should use the alias exactly as the query spells it, so that searching for or renaming an alias finds all its uses.

After binding, the form's grid setup refers to several columns by string name. Some of these names are in lower case ("room no", "time") and one is in upper case ("COUPONAMT"), while other lookups such as "KOT", "bno" and "strbno" are written differently again. The query aliases are probably "Room No", "Time" and "CouponAmt". The collection's name lookup ignores case. Either way, the mixed spellings hide the link between a grid setting and its alias. A case-sensitive search for an alias misses these lines, and a later rename can leave them behind. Other forms are getting the same clean-up.

I will rewrite only these string literals to match the aliases exactly. I will not switch them to column indexes. Names survive a change in column order, and this block already mixes indexes with names. The two consecutive Time width settings are not part of this task, so I will leave them as they are. A test should open the form and check that Room No is right-aligned and 50 wide, and that CouponAmt is 60 wide.